The world review dialog still talks to the old UI and async APIs. It sizes its view from the UI manager's canvas, wires buttons through touch handlers, and runs its submit work through the old async executor. The rest of the review UI has moved to the new client APIs. This dialog should build and behave the same way on the new framework: full-screen layout, working like, dislike and submit buttons, and async submission.

Right now Bind sets _view.style width and height from UIManager.Instance.Canvas.PixelSize. It hooks _like, _dislike and _submit with OnTouch. OnDispose clears those same handlers with OnTouch(null). The submit path reads _input.Text and then calls Exec.Async. Neighbouring review code already uses the newer surface: AsyncContext.Owned, Signal.Add, and the venue API on HighriseClient. So this dialog is probably one of the last places still using the older calls, and it likely no longer compiles against them.

I'll size the element itself from Screen.width and Screen.height instead of going through _view and the canvas. I'll switch the buttons to OnClick, and clear them in OnDispose with OnClick(null), so a disposed dialog still ignores presses. I'll launch submission with AsyncContext.Run, keeping the DispatchedBlockEvents scope inside it. One thing still needs a look: whether Screen size matches the old canvas pixel size under UI scaling. A test should check that each button fires its handler once after Bind, and does nothing after dispose.